The compiler error-check test currently ends with a case that feeds interface-generated source through the compiler's static SimTempSource hook instead of a file. That case shouldn't live in this test any more. The error-check test should cover only the error-message assertions, so it stays focused and doesn't depend on that shared static state.

Right now the test method asserts on specific error messages, such as the unknown chip type for PIC16, the undefined variable #.x and the missing include file. After those, it sets n_Compiler.Compiler.SimTempSource to a tiny VM program, calls Compiler.Check(null), resets SimTempSource to null and asserts that ET.isErrors() is false. That last block is a different concern from the rest. It is a positive check of the substitute-source path, sitting inside a test about error reporting. It also writes to a process-wide static. If Check throws, SimTempSource is never cleared, and that could leak into other tests.

I'll delete the whole block, comment included, and leave the error-message assertions as they are. Nothing else in this file needs to change. Whether the SimTempSource path still has coverage elsewhere, or still gets used at all, is something I need to check across the project before I decide if a separate test is worth adding.